In the orbit code of Obihej, the local variables that handle the pull or push between bodies have meaningless names. One is called tempscrpt and one is called trojka. A reader cannot tell which body's component is meant, or that the float is the force strength. The variables should get descriptive names, and the physics must behave exactly as before.

Inside the attractor loop, Obihej fetches the other body's Obihej component and stores it in tempscrpt. It copies that body's gravity into trojka. It flips the sign when both bodies share odpudit_id and Povolit_odpuzovani is true. It then scales the value by the other body's localScale.x over dist, and uses it in AddForce and in the yellow Debug.DrawRay. Neither name says what it holds, and trojka sounds like "three", which means nothing here. I will rename the component to obihejDruheho, "the other body's Obihej", and the float to sila, "force".

This is a pure rename. I will not restructure the expression or pull the repeated direction * scale * 0.5f / dist into a shared variable. That would change what reviewers have to check, and it could disturb the existing comments about the 1/dist falloff. Every use of both names must change, including the DrawRay line, or the code will not compile. The same kind of cleanup probably suits the similar temp names in Kolize and elsewhere. A test should confirm that the applied force and its sign under repulsion stay the same for a fixed setup, such as gravity 2, scale 2 and dist 4.